In Game4Step1, the section comments call the luggage-drop handling "Step 3" and the return-to-truck handling "Step 4". Those numbers are misleading inside a class that is itself named Step1. The comments should describe what each section does and carry no step number, so readers are not confused.

The class is Game4Step1, yet two of its section comments say "Step 3 - Bring the luggage to the dropping area" and "Step 4 - Bring the luggage track to the truck". The first comment sits above OnLuggageCarEnteredReloadArea. The second sits above BringLuggageCarToFinish. Probably the numbers once marked phases of the flow, but next to the class name they read like references to other step classes. That leaves a maintainer unsure whether this logic belongs somewhere else. Removing the "Step N -" prefixes and keeping the descriptive text fixes this without losing information.

I could renumber the comments instead. But earlier section comments in the file may carry their own numbers, and I would need to look at them to number consistently. Dropping the numbers avoids that problem. If earlier sections also use "Step 1/2", they still need a look for consistency. This is a comment-only edit, so behaviour does not change and there is nothing for a test to pin down.